When a grounded object walks into terrain it already overlaps, the slope step-up pushes it upward even when the overlapping pixels are of the 'w' colour. The climb should only happen for real slope terrain, so objects are not lifted wrongly when entering those areas.

Right now, once a walking move ends in a collision while isGrounded is true and pixelH equals y0, the code treats the overlap as a slope. It then climbs by up to maxAngleHeight pixels until it is out of the terrain. It never checks what kind of terrain it is overlapping. A 'w'-coloured block, probably something that should not be stood on or climbed, sets off the same step-up as solid ground. I want to skip the climb when the block of column x that holds y0 has the colour 'w'. I find that block with FindCurrentColumnsBlock(x,y0) and read terrainReader.terrainInfo.columns[x].l[...].color.

Adding this to the existing condition is the smallest fix. It leaves the normal slope path as it is for every other colour. I need to confirm that FindCurrentColumnsBlock always returns a valid index into l for (x, y0). A miss such as -1 would throw here. I also need to check what then happens to a 'w' collision once the climb is skipped.

A test should show an object walking into a 'w' region is not lifted, and that a normal slope is still climbed as before.